Today, if anything registers an ILicenseStatus before the demands module does, the module's own LicenseStatus is silently skipped and the earlier one is used. The module's licence status should be the one the container hands out, whatever was registered before it.

The module currently registers LicenseStatus with TryAddSingleton. That call does nothing when a registration for ILicenseStatus already exists. As a result, an earlier registration from the host, another module or a test setup decides what every consumer resolves. Services such as DocumentTypeViewService then act on a status the module never chose. Switching to AddSingleton appends the module's registration. Because the container resolves the last registration for a single service, the module's LicenseStatus wins over anything registered earlier. I considered removing or replacing prior registrations, but appending is enough for the rule I want, and a short comment will state that rule. One edge case remains: anything that asks for IEnumerable<ILicenseStatus> would now get both entries, so any such consumer still needs a look. A registration made after the module can also still take precedence.

The test for licence refusal builds DocumentTypeViewService by hand, passing the ILicenseStatus it gets from the container, so it never resolves the service's own registration. It should resolve the service from the container instead. It should then assert that GetForCreate throws LicenseExpiredException with the message "Лицензия истекла". That pins down both which status is wired in and what the user sees.